In auto-set mode, a finished configure frame sent to a batch of tags skips some of them. When one tag completes, the tag after it never gets its turn. Every tag in the field should be handled one after another, and the batch tests should guard this.

In the auto-set branch of the batch loop, a tag that reaches the done state (sta 0x5a83) or the other end state (0x5a81) is dropped with lnfc.RemoveAt(i). The loop then moves on to i+1. The removal has already shifted the next tag into index i, so that tag is skipped, and with three tags only some get served. The smallest fix is RemoveAt(i--) at all four sites, so the loop looks at index i again. I prefer this to restructuring the loop or walking the list backwards, because it keeps the existing processing order.

The batch test already sets up three tags under reader 5. I'll build an A3 17 "done" frame with MyCmd.set_cmd. Then I'll assert that txCmd_ConfigureCmd on that frame returns 3, which is probably the count of tags served. While I'm there, I'll also pin two nearby behaviours, if they hold. First, deleting the tag files under readers/5 should leave Batch_Inventory empty, so tags that left the field drop out. Second, after initCmdTimeout(0xa2, 2), checkCmdTimeout should report false on the first tick and true on the second.